The reconnect test in NetworkTests no longer works. Message boxes are now named MsgBox_N, where N counts the boxes shown so far. The test still clicks the "reconnect" button on a box at the fixed path "MsgBox/", so the click misses. The test should find whichever box is actually on screen and click its reconnect button. It should also confirm that the box closes, and then that the session resumes.

The test stops the server and waits for the disconnect box with its "重新连接" button. It then clicks through a MsgBox constant that points at "UI Root (2D)(Clone)/MsgBox/". Boxes now carry a numeric suffix that counts how many have been shown. The stamina test elsewhere formats MsgBox_1 and MsgBox_2 to match. Here I can't count on a fixed index. Other boxes may already have appeared earlier in this run, so hard-coding MsgBox_1 the way the stamina test does would be fragile.

Instead, I'll read the path out of the UI dump that already proved the button exists. A regex over that text for "UI Root \(2D\)\(Clone\)/MsgBox_\d+/" gives the exact box prefix. I click that prefix plus "Button1/Background", and the old constant goes away. If more than one box were open, the first match would win. That is probably fine because only the reconnect box should be up at this point, but I keep the pattern anchored to the box root. The test should also pin down that the box actually closes, so right after the click I assert that the matched prefix is absent from a fresh "ui" dump. After that, the existing check for TY_wifi01 and the resumed player still apply.